The update timer dies for good when one update handler throws. After that tick the timer never restarts, so periodic checks stop silently until the process restarts. A failing tick should not end the schedule. Stopping the timer should also release its resources.

Today HandleTick calls OnTimerTicked and then, under lock(this), restarts mTimer if Stop has not nulled it. The restart runs only when the handlers return normally. If any UpdateNow subscriber throws, the exception skips the restart, and since the timer is evidently stopped between ticks, it never fires again. I'll wrap the handler call in try/finally and keep the locked null check in the finally block. That way a concurrent Stop still wins and a stopped timer is not brought back to life. I won't catch and swallow the exception here; it still propagates as before, and the change only makes sure rescheduling happens.

Stop also only calls Stop on mTimer and drops the reference, so I'll Dispose it too. This matches the watcher being disposed elsewhere. A test should run an UpdateTimer with a short interval, throw from the second tick, and assert that at least three ticks happen before Stop.